The drive's command panel (065) cannot be reached from the device view. Its tabs are Topology, IO, Scope, Parameters, Monitoring and Faults, with no Command tab and no AutoTune tab. Our tests only reach the panel by pulling it out of the HMI manager and showing it in a bare form. The simulated drive also never grants exclusive access on its own, so the tests fake the grant. Releasing control is not tested at all. The device view should offer Command and AutoTune tabs. The simulated drive should grant and release access the way a real drive does. Grabbing and releasing control should be tested through the real device view.

Today `Open` goes online and opens the device view. It then reaches into the view's control by reflection to read its `iHmiManager` field and asks that manager for "Servo4SystemCommandPanel". It drops the panel into a fresh 1400×300 form and calls `BuildLayout(string.Empty)` by hand. `Grab` depends on `GrantAccess`, a background thread that polls up to 400 times at 50 ms. It waits for the drive's exclusive-access register to read 1 and then writes 0x0301 into the access-info register on the drive's behalf. The grab test checks only that the grab succeeded and that the exclusive register became 1.

This proves the panel works in isolation, not that a user can use it. No Command tab exists, so nothing in the device view leads to the panel. The test also builds the layout itself rather than letting the view do it. The grant thread hides the fact that the simulated drive does not answer an exclusive-access request. Nothing checks the other half of the exchange: release, where the drive should drop the access and the panel should return to its idle state.

I want the tests to go the way the user goes. `Open` will take the frame's single control window, show it, and select the tab titled "Command". I'll put tab selection in a small internal `Select` helper that sets the `TabControl`'s `SelectedTab` by title, so the autotune tests can reuse it. I could keep fetching the panel from the HMI manager and only assert that a Command tab exists. That would still leave the panel being built outside the view, which is exactly the path users never take. Finding it inside the window after selecting the tab checks that the view builds and lays it out.

The panel probably appears only once its tab is selected and its zones are built afterwards. So `Open` has to wait: first for a `Servo4SystemCommandPanel` to be found in the window, then for a descendant named "AccessZone", before handing it back. Matching the tab with `Single` on the title makes a missing or duplicated tab fail loudly. Once `GrantAccess` is gone, `Grab` just waits for the enable button, clicks it, and waits for the disable button. That only works if the simulated drive itself answers the exclusive-access request with 0x0301 and clears both registers on release, so the drive has to change too.

Other things move with this. The device-view test that lists the tabs must now expect "Command" and "AutoTune" after "Faults". The autotune tests open the panel through `Open` and `Grab`, and they will also look for the AutoTune tab coming forward when the Autotune operating mode is chosen. The header comments in this file should describe the Command tab rather than the old hand-loaded panel.

I'll widen the grab test to cover the release as well. While control is held, the exclusive register should read 1 and the access-info register 0x0301. Then I'll click the access zone's disable button and wait until the enable button is enabled again and the operating-mode zone is disabled. After that, both registers should be back to 0. I'll read every register value before `frame.Release()` so that teardown cannot change what is asserted. The asserts come last so that the frame is released even when one of them fails.